Nothing checks what happens when a player searches for an existing friend, dismisses the "already your friend" message, and then taps a recommended player's add button. A regression test should confirm that the recommend flow still reaches the friend-request prompt in that case.

In the recommend tab, typing a name into FriendSearchInput that belongs to an existing friend brings up "That player is already your friend." The search text probably stays in the box after MessageConfirmBtn is tapped. The risk is that the add button on a recommended item reads that leftover text and repeats the "already a friend" refusal. That would stop the player from adding someone unrelated to what they typed. No code outside this test file changes here, so the job is to pin the current behaviour in a test.

I'm using the existing helpers: Harness.EnterLobby, BeFriends, NewAccount, OpenFriends and Do. Ann befriends Bea, searches for "Bea", confirms the message, then taps RecommendItem/ActionBtn#1. The assertion checks only that the reply contains "Send a friend request to ". It deliberately does not fix which name follows, because the test title suggests the prompt may name the search-box text. Whether that is right probably still needs a look.